The AdicionalesNOM and AdicionalesNOMDET builders have no test showing that their attributes end up in the right nested XML. Attributes set under a key such as NOM10001 should appear on the matching element (NOMEMPLEADOS) inside Adicionales/Adicional. Asking for an unknown node should fail loudly, not return an empty result.

From what I understand of AdicionalesNOM, setAtributos and addAtributos store attribute fragments under a key such as NOM10001. getNodo then builds the nested XML so that each key becomes an element, NOMEMPLEADOS for that key, under Adicionales and Adicional. AdicionalesNOMDET probably follows the same pattern for the detail part, with NOMMOVIMIENTOS under Adicional. I still need to check the class itself to confirm the key-to-element mapping and the nesting order. I am only adding a test, not changing the classes, and I will reuse the existing SinEspacios helper so whitespace does not matter in the comparison.

The test should pin down four things. First, set followed by add joins the attributes on a single element. Second, that element sits under Adicionales, then Adicional. Third, a fresh AdicionalesNOMDET still renders an empty NOMMOVIMIENTOS element. Fourth, an unknown key is handled explicitly. setAtributos with NOHAY should be accepted, but getNodo("NOHAY") should throw KeyNotFoundException rather than quietly yield nothing. I will use StartsWith so later siblings in the output do not make the test brittle.